The test helper that starts a fresh MainForm sometimes fails because deleting the previous run's UserData folder throws an IOException. The previous form's background threads may still be writing log files there. Fresh starts should reliably wipe the folder instead of making tests flaky.

Today Start deletes DataDir in a single Directory.Delete call whenever keepData is false and the folder exists. The form from the previous test may still have thread-pool work writing its logs into that folder. When it does, the recursive delete hits a file that is in use, or a file that appears mid-delete, and throws IOException. The test then fails for reasons unrelated to what it checks. Waiting on those threads directly would mean reaching into MainForm internals. Retrying is simpler and the helper already has the means: Pump takes a condition and a timeout. I'll wrap the delete in a lambda that returns true once the folder is gone or was never there, and false on IOException. I'll give it 3000 ms.

Only IOException is caught, so other failures, such as access denied, still surface immediately. If the folder stays locked past the timeout, I should check how Pump reports that, probably by returning false or throwing. The keepData path stays untouched. A test could keep a writer busy in DataDir briefly and assert that Start still succeeds with a clean folder.